The host's command console can only tap a button by object name. That falls short in two cases. Some scenes read the touch themselves, such as a skip or a "tap to go on" screen, and have no button to name, so a scripted session stalls there. And when several active objects share one name, like a group's command buttons, there is no way to choose which one to tap. The `tap` command should handle both cases, so that whole flows can be played from the screen rather than by loading scenes directly.

Today the console's `tap NAME` calls `Player.Tap` on the active button of the named object, with "A/B" meaning a B that sits below an object named A. A bare `tap` with no name would index `words[1]` and fail. Scenes that poll the touch themselves have nothing for `Tap` to find. Duplicate names can only be told apart when they have different parents. I want the story tests to be played from the screen, starting on MyPage, and both gaps block that.

For the screen tap, the player gets a method that presses and releases the mouse at the middle of the screen through the input layer. That is the path such scenes read, so it works without a pointer event on any button. In the console I add a `tap` case guarded by `words.Length < 2`. It goes before the named case, so the switch picks it first. It then steps 30 frames, as the named `tap` does. For duplicates, `Named` in the player gets a "NAME#N" form. It splits on the last '#' only when the rest parses as an int, so a '#' inside a name, or a leading one at index 0, still works as before. It keeps the Nth match, counted from 1, and leaves the list empty when N is too large. The console line only needs its usage comment and its help text updated to say `tap [NAME]`.

Tests should check four things. A bare `tap` moves a skip screen on. "NAME#2" picks the second of two like-named buttons. A too-large N reports "no button". A plain name behaves exactly as before.